The private font manager calls helpers whose names say nothing: font registration goes through a method called `awr` on a class named for flow rules. Temp-folder cleanup uses a name that hides how it treats failures. Readers cannot tell what happens without opening each helper. The calls should read as what they do, with behaviour unchanged.

Today `Dispose` clears `_entries`, walks `_tempFolders` calling `FileHelper.DeleteDirectory(path, false)` for each, then clears the folder list and `_entriesByFont`. When a font is added, its names are collected and `FlowRuleRegistry.awr` is called with the face name, the italic and bold bits from `fontStyle`, and the temp file path. Nothing in `awr` or `FlowRuleRegistry` says "font", even though the metrics lookup in `FontMetrics2` also goes through that registry. So the font-related calls belong under a font cache with a plain lookup name, and every caller should move with them: this file, `FontMetrics2`, and probably others.

For cleanup, the name should show that deletion is attempted, not guaranteed. A dispose loop over several temp folders should not stop partway. I still need to check that the helper really tolerates a missing or locked folder before I rely on that name.

The arguments stay exactly the same, so behaviour should not change. A test should pin down two things. First, a registered private font still resolves with its italic and bold flags. Second, disposing removes the temp folders, including when one is already gone.